The fruit spawning code in FruitManager is hard to read: the wave-spawning method name is misspelled, the retry counter in the position search is named as if it measured time, and the boolean marking whether a candidate spot is unoccupied is just called "flag". Names should say what they mean so the spawning logic can be maintained without guessing. Behaviour must stay exactly the same.

Right now the update loop resets timer to 15 and calls CrateAllFruit, which is a typo for "create". That method spawns three fruits per NPC plus three. The position search counts attempts in a local named time, starting at 1, incrementing each pass and looping while it is below 500, so "time" misleadingly suggests elapsed seconds next to the real timer field. Inside, flag starts true and is cleared when any existing fruit in FuritObj or the player is within rdis of the candidate. So it really means the spot is free. I'm renaming these to CreateAllFruit, tries and free. The counting, the 500 limit, the distance checks and the fallback sentinel all stay as they are.

CreateAllFruit is private, so the call site here is probably the only caller, but I should search the project for any other reference, including string-based calls like Invoke or SendMessage, which would silently break. FuritObj is misspelled as well. It is a field that other code may reference, so I'm leaving it alone for now. Since behaviour is unchanged, a spawn test should be enough: the wave count is NPC count times three plus three, and no spawned fruit lands within rdis of another fruit or the player.